The wire trap misbehaves when it catches more than one enemy (when UseNum allows several). As soon as the first enemy stands back up, the trap destroys itself. That cuts short the recovery of any enemy still caught: it can stay tipped over with StanBool stuck true. A later catch also overwrites the saved state of an earlier one. Each caught enemy should fall, wait, stand back up to its own original rotation and be released. The trap should disappear only after the last one recovers.

Right now WireTrap keeps the stunned enemy's EnemyMove in the Escript field and its starting rotation in OrigRotation. A second catch overwrites both. The first enemy's Stan coroutine could then clear StanBool on the wrong enemy and restore the wrong rotation. The bigger problem is the end of Stan, which always calls Destroy(this.gameObject). Destroying the trap stops every coroutine it is running, so the second enemy's Stan never finishes. That enemy keeps StanBool true and stays at X = 90.

My fix is to make the per-enemy state local. Stan fetches its own EnemyMove and copies OrigRotation into a local as soon as it starts. FallDown takes its own copy too, for the snap to X = 90. Then Escript is no longer needed as a field. For destruction, I want only the coroutine for the most recently caught enemy to destroy the trap, so I compare Target against the existing target field. I'm assuming target holds the latest catch; that still needs checking where the trigger sets it. Counting active stuns would also work, but this comparison is smaller.

The test should use UseNum 2 and two walkers caught one after the other. After the first recovers, the test checks that its X rotation is 0, its StanBool is false, the second is still stunned, and the trap still exists. Later it checks that the second is released and upright and the trap is gone.